The source generator's helpers that build controller and method descriptions end by putting the new object in a local variable and then returning that variable on the next line. This adds noise without adding meaning. The request is to tidy these helpers so they read more directly, as part of a broader cleanup of the generator code, with no change to the generated output.

In ControllerSourceGeneratorBase, the method that builds a ControllerClassInfo puts the new instance in controllerClassInfo and then returns it after a blank line. The method that builds a ControllerMethodInfo does the same through methodInfo. Nothing happens between construction and return, so neither local does any work. I'll return the constructed objects directly. The constructor arguments stay exactly as they are: the type-argument list, the attribute classes, and the route fallback that lowercases only when no explicit Route prefix exists. That way behaviour cannot drift. Keeping the locals for debugging isn't worth it, because a breakpoint on the return works just as well.

This fits the same cleanup in the other generator files. There, a temporary members variable is inlined into the foreach, a redundant cast on GetDeclaredSymbol is dropped, and needless ToString calls on names are removed. No callers need to change. Existing snapshot tests of the generated endpoints are probably enough to confirm the output is byte-identical, especially the route prefix casing for classes with and without an explicit Route.